In the autoupdate connector, once a download-and-install run has been cancelled, any later update attempt is dead on arrival. The worker starts already cancelled and never installs anything. Updates need to work again after a cancel, without restarting the application.

The class holds a single readonly workerCancellationSource created at construction. DownloadAndInstallAsync takes its Token and hands it both to the Task constructor and to DownloadAndInstallWorker. A CancellationTokenSource can't be reset, so after one Cancel every later task is built with an already-cancelled token. That task probably moves straight to Canceled when started, or the worker bails out at its first check. Either way, no further update can run.

My fix is to drop readonly and, at the start of DownloadAndInstallAsync, swap in a fresh source whenever IsCancellationRequested is true. I prefer this to replacing the source unconditionally, because an uncancelled source can keep serving runs, and code elsewhere that cancels workerCancellationSource still targets the one the current task uses. The replaced source isn't disposed here. That is probably acceptable but worth a look. The replacement isn't done under Locker, so concurrent calls and the cancel path still need checking. A test should cancel a run, request an update again, and confirm the worker actually executes.